The daily puzzle screen miscounts its monthly rewards. A reward taken in a month of one year is counted against the same month of every other year. The third reward should need only the rest of the month, but today the first three rewards all need 10 days. When the player moves to a month with fewer cleared days, the gauge keeps the old bar and text. On the daily reward, the last day should give 3 hints, and the popup should close if midnight passes while it is open. Players should see correct goals and counts. Tests should cover these cases.

Today `DailyPuzzle` keys the reward counter as "dailyPuzzleRewardCount" plus the month number alone. `DailyPuzzleRewardCount`, the `Cleared` property and `NeedToBeCleared` all read that key, and so does `DailyPuzzleGauge` in its refresh, in `CoShow` and in the gift click. A reward taken last March therefore lowers this March's progress. `NeedToBeCleared` returns 10 while the awarded count is at most 2, so the "month length minus 20" goal only applies from the fourth reward. A month has only three rewards, so that goal is never reached. `IsToday` compares the day of the month only, so the same day number in any other month counts as today.

The fix is to key the counter by `year * 100 + month` in every place that reads or writes it. The gauge and the gift click touch PlayerPrefs directly, so they must use the same key as `DailyPuzzle`, or the two will disagree. I keep the existing prefix and just make the suffix unique per month. `NeedToBeCleared` changes to return 10 only while the awarded count is at most 1. `IsToday` compares year, month and day.

The gauge has a second problem. When the target is below the current bar, `CoShow` sets the bar to the start value and yields without touching the label. Moving back to a month with fewer cleared days leaves the old width and text on screen. In that case the bar should jump to the end value and the label should be written at once.

To test this, the player starts last month, and a reward is recorded for this month of last year. That stale count must not leak into this month: after clearing today the gauge reads 1/10. The test first plays a day and presses back, to check that a daily level returns to DailyPuzzleScene. `PlaySceneHandler` handles escape from a daily level and never treats one as a pack clear. Next the test clears two days of last month and steps left, where the gauge should show 2/10. Stepping right must bring it down to 1/10, which checks the shrink path. Finally, with two rewards taken, the goal should equal the days in the month minus 20. A small helper that describes the gauge keeps these asserts short.

The daily reward case also needs a test. The reward start is set six days ago and the game started, then the start moves to seven days ago, as if midnight passed while the popup was open. The hint count should come out at 3 and the popup should close. The code that handles this day change still needs a look.